The purchase order page and several other views don't compile. They import namespaces that the project no longer provides, and `ItemsInfo` resolves ambiguously. The project needs to build again so the procurement and approval screens can be worked on, with no change to behaviour.

This file's using block pulls in `MileDor.Resources`, `MileDor.Classes.PurchaseOrderClasses` and its `DataGridClasses` sub-namespace, `MileDor.Views.Dashboard`, `WcfService2.Service1Reference` and `WcfService2.Classes.WorkFlow`. These probably no longer exist in the solution, so each one is an unresolved-namespace error. Several other views carry the same kind of stale imports, and those need pruning too. With `MileDor.Classes`, `WcfService2` and `WcfService2.Classes` all imported, `ItemsInfo` is also likely defined in more than one of them, so the bare name is ambiguous.

I'll drop the dead usings rather than recreate empty namespaces to satisfy them. I'll add a using alias that binds `ItemsInfo` to `WcfService2.Classes.ItemsInfo`, so I don't have to fully qualify every use in the file. I still need to confirm that the service-side type is the one this page's code expects, and that nothing here used members of the removed namespaces. The check is a clean build in which `ItemsInfo` in this page binds to the `WcfService2.Classes` type.